In endless mode the track's decorations are meant to repeat: whatever is laid along the first lap should appear again, in the same pattern, one lap further on, so the scenery continues seamlessly as the rider keeps going. Today that does not happen. The repeated decorations never show up in the scene, and the first lap's own decorations may even get disturbed. Endless tracks should show the first lap's decorations again, each shifted forward by exactly one lap length, and a unit test should lock this in.

In the endless branch of TrackDoodadLayer, the loop takes a source entry from doodads[numDoodads - endlessPattern] and a destination from doodads[numDoodads++], then does dest = src and adds lapLength to dest.pos.x. That assignment only rebinds the local variable dest; it never fills the destination slot. TrackDoodad is probably a reference type, since the fix relies on writing fields through dest. In that case the following pos.x += lapLength lands on the source object itself, which pushes the first lap's doodad forward instead of making a copy. On top of that, nothing in the branch creates a scene object for the repeated entry, so even correct data would leave no visible decoration.

The fix copies each field into the existing destination entry: sprite, pos, color, scale and type. After that, only the copy's x is shifted by lapLength. Then I create the visible copy by instantiating the child game object that belongs to the source entry, at child index numDoodads - 1 - endlessPattern once the counter has moved on. I parent it to the layer and place it at dest.pos. Cloning the existing child seems better than building a new one from scratch, because the clone carries whatever mesh, material and render queue setup the original already had. I still need to check that the children are created in the same order as the doodads array, or the index will pick the wrong child. The rest of the loop, including the (numDoodads % endlessPattern) check, stays as it is.

For the test I want a flat track. The height map is 400 wide and all zeros, lapLength is 100 and numLaps is 2. I set up the layer with the endless argument set to true. The test counts children whose x is at or below 100 as the first lap and requires more than two of them, so it cannot pass trivially. Each of the next that many children after those must sit exactly 100 further on than its counterpart. Comparing by child index also checks that the clones come out in the same order as the originals.

The existing height-limit test builds the same tree atlas descriptor inline: a 10 by 20 tree sprite with one doodad descriptor. I'll pull that into a small Trees() helper so both tests share it. The height-limit test then only sets trackMaxHeight on top of it.